The diagnostics form shows each channel's cable offset, and subtracts it from the capacitance readout, using a per-channel value that is reset when the PHAT is first tested. It should not do that. It should show and subtract the stored cable offset that the Cmeter user form measures and saves. A value typed into a cable offset box there should also take effect, as the cap offset boxes already do.

For channels 0..3, the diagnostics readout currently subtracts DeviceObj.CapOffset(i) and DeviceObj.IndividualCapOffs(i) from Cap. Channel 4 keeps the common offset alone. The txtCableOffs boxes are also filled from IndividualCapOffs. The existing comment already warns that IndividualCapOffs get reset when the PHAT is first tested, so both the readout and the displayed cable offsets can silently drift from what the tooling actually has. The right source is DeviceObj.CableOffset(idx), the same per-channel value the user form zeroes out and stores. I will read from it in both places instead of adding a second copy or syncing the two.

The cable boxes also have no Leave handler, unlike txtCapOffset, so edits are dropped. I will add one that mirrors txtCapOffset_Leave: take the index from the sender's Tag and write Single.Parse of the text into CableOffset. That copies its weakness too, since empty or non-numeric text throws and nothing catches it. The new sub has no Handles clause, so I still need to check how the txtCableOffs control array gets its events wired. A test should pin down three things: the boxes show CableOffset, the cap readout subtracts CapOffset plus CableOffset for channels 0..3 only, and leaving a box updates CableOffset.